Callers in the business rules have no way to look up one vehicle attribute by the text of its comment, restricted to an attribute type and a source. They need the first match, or nothing when there is none, so they can find or reuse attributes without reading and filtering whole collections.

Today the vehicle attribute code reads attributes per vehicle. One example is the DAVehicle.SelectWhere call with DOVehicleAttrib.FilterVehiclesTypeSource, taking a vehicle id, an export setting and an export spec id. Another is PopulateVehicleAtributes, which fills a vehicle's attributes by type and source. Nothing looks an attribute up by its comment. I plan a single method that takes the comment text, a VehicleAttributeType and a source Guid. It runs DAVehicle.SelectWhere with a DOVehicleAttrib.FilterCommentTypeSource filter and returns the first row cast to DOVehicleAttrib, or null when the collection is empty. This follows the existing SelectWhere pattern rather than loading attributes and filtering them in memory.

I have to define FilterCommentTypeSource on DOVehicleAttrib. My summary promises that it handles "of no type" and "from none", so the filter must really treat an empty type or an empty Guid that way. That still needs checking. Whether the comment has to match exactly or only contain the text also depends on the filter. Since the rows come back in the filter's order, any ordering clause there decides which one counts as "first". Tests should cover a match, no match returning null, and each of the type and source cases.